Facebook friend thumbnails in the select-thumbnail list show no placeholder frame while the profile photo downloads, so the cell looks empty or stale until the image arrives. The frame should appear in the cell's thumbnail image right away, and the download should still start only when no sprite exists yet.

In the branch that handles a missing sprite, the cell loads the "frame_SNSfacebook" sprite from the "UI/Depth2/FriendManagement" atlas and assigns it to info.sprite. It then builds the Graph picture URL from info.thumbnail and starts DownloadImage with DownloadFacebookImage as the callback. Writing the frame into info.sprite never puts it on screen, because nothing in this path assigns it to imgThumbnail. The comment says this branch exists to show a placeholder frame. Storing the frame on the data object also probably causes a second problem: a later check that treats info.sprite as "already downloaded" could skip the real download when the cell is reused.

The fix is to assign the frame directly to imgThumbnail.sprite and leave info.sprite empty. That way the placeholder is visible, and the data still says no photo has arrived. DownloadFacebookImage probably sets both fields when the photo comes in, and I should confirm that. A test should check that imgThumbnail shows the frame immediately, that info.sprite stays null until the download finishes, and that a recycled cell still triggers the download.